On the page where a user creates or edits an expense request, the login check only runs on the first load of the page. If the session expires, later postbacks are still processed. Anyone logged in can also open and edit someone else's request by changing the `id` in the address. Attached files are stored with exactly 8000 bytes, so larger files are cut off and smaller ones are padded.

Wanted outcome:
- Every request without a session goes to the login page.
- Only the user who created a request can open or change it.
- Uploaded files are stored complete, at their real size.

Right now `Page_Load` wraps the whole session check inside `if (!IsPostBack)`. A postback made after the session has ended never reaches the redirect to `~/Account/Login.aspx`. The rest of the page then runs with no user. My plan is to move the null-session check outside the postback test, so it runs on every request. The label filling (`lbDNIUsuari`, `lbNomUsuari`, `lbEmailUsuari`) stays in an `else if (!IsPostBack)` branch, because the labels only need setting once. The sibling pages changing alongside get the same restructuring, which keeps them consistent.

The `id` handling reads `Request.Params["id"]` into `IdSolicitud` and calls `CarregarDades` on first load, with nothing that ties the request to the current user. Before loading, I fetch the request with `Negoci.BLSolicitud.GetSolicitudId`. I compare its `IDUSUARI` with the id that `Negoci.BLUsuari.GetIdUsuari` returns for the session's DNI. On a mismatch I redirect to `~/Menu.aspx`. Both business methods still need a look to confirm their signatures and return types.

I do this check on every request, not only on first load, because a save on postback must respect ownership too. If the lookup returns null, I let it fall through to the existing behaviour rather than inventing a new error path. Since `Response.Redirect` with one argument ends the response, nothing after it runs for a foreign request. I use `Convert.ToString` on the session value so it cannot throw; the session has already been checked just above.

For the upload, the helper allocates a fixed `byte[8000]` and does a single `fs.Read`. Any file above that size is truncated. Smaller ones carry trailing zeros. A single `Read` is also not guaranteed to fill the buffer. Reading through a `BinaryReader` for `PostedFile.ContentLength` bytes gives an array of the real length. It is still worth checking that the database column can hold more than 8000 bytes.

Tests should cover three things:
- A postback after the session is cleared redirects to login.
- User A opening user B's request by `id` ends up on the menu, while the creator can still load and save it.
- A file over 8000 bytes round-trips with its full length and content, and a small file is not padded.